Tests sometimes need to simulate the game starting again: a fresh GameManager and progress that has not been loaded yet. Today each test that needs this copies the same reflection code by hand. That duplication is fragile and hides the intent. Tests should have one shared, clearly named way to do it.

Right now the GameTest constructor clears the static "instance" field of Singleton<GameManager> through reflection, then assigns a new GameSaveData to GameSaveData.Instance. MenuTests repeats exactly these two lines in the middle of a test to model a restart, so that progress is read again from the saved file. It even spells out the full System.Reflection names. If the singleton's field name or the reset steps ever change, every copy has to be found and updated.

I'll move the two statements into a protected static helper on GameTest and call it from both the constructor and MenuTests. Making it static and protected means any subclass can call it mid-test without depending on instance state. The constructor keeps its order: reset first, then PlayerPrefs.folder and the other flags. The helper has to leave PlayerPrefs.folder and the save folder alone, so the saved file survives the restart. The existing MenuTests check that vehicleTwo still reads 1 after a restart pins this behaviour down.